Business-logic and data classes across Super.Account.Manager mark many methods, constructors and property accessors with NoInlining. This blocks JIT inlining and clutters the code, and nothing appears to need it. Strip these markings project-wide and leave behavior unchanged.

In this file, the static query methods GetLoanListDetailByStatus and GetLoanListSale both carry [MethodImpl(MethodImplOptions.NoInlining)], which is why System.Runtime.CompilerServices is imported at all. The same pattern appears throughout LoanLogic's partial files and the data classes, even on trivial accessors like CurrencyRateInfo's auto-properties and HashMap.Get/Put. There the JIT would normally inline for free. No method here seems to rely on stack-frame identity, such as GetCallingAssembly or StackTrace-based logic. I still want to grep the project for those before stripping the attribute everywhere.

The fix is to remove the attribute and then drop the now-unused using directive in each file. I prefer that over keeping the import "just in case", since nothing else in these files appears to use that namespace. Method signatures and bodies stay identical, so existing tests of the loan queries should pass unchanged. A build with warnings-as-errors would not catch a leftover unused using.